The inventory test helper that creates items only lets a test set the name, starting stock and supplier. Tests that need an item with other field values (cost, tax, codes and so on) cannot get one from the helper, so they either repeat the setup by hand or cannot be written cleanly. Tests should be able to set any item field before the item is registered.

Inv.Item builds an Item with a random code, cost 10, tax 13 and an active state, sets IdProveedor from an optional int, and then calls RegistrarItem, passing "01" and a stock flag that depends on whether existencias is given. The supplier is the only extra field a caller can touch. Adding one optional parameter for every field a test needs would keep making the signature longer. Instead I'll take an optional Action<Item> that runs after the defaults are set and before RegistrarItem. A caller can then override any default or set IdProveedor itself, and the item is saved with those values. Callers that passed idProveedor will have to change to a lambda, so I still need to find them in the inventory tests.

A null callback must keep today's defaults, which `?.Invoke` covers. I'm also dropping the stale comment above the class while I'm in the file. A test should show that a field set in the callback, such as IdProveedor or Costo, is still there once the item is registered.